The mod still identifies itself with the old "melnoto" prefix on its boss progression RPC names, even though the plugin's identity is moving to "jg224". Every boss damage, death, notice, sacrifice and offering-reconcile message should use the new prefix. That keeps routed calls consistent with the plugin GUID and the other networking channels, so peers that have the same build understand each other.

Right now BossProgressionRpc defines its routed RPC names as hardcoded strings beginning with "melnoto.worldstagedirector.": BossDamage, BossDeath, BossPlayerNotice, BossSacrificeRequest, BossSacrificeResult, BossSacrificeEvent and BossOfferingReconcile. The plugin GUIDs in IdentityPaths are changing to "jg224.worldstagedirector" and "jg224.progressguard". The sync and legacy-import RPC names in the networking code are getting the same prefix. If the boss RPCs keep the old prefix, the mod ends up with two naming schemes, and a later audit could miss the stale names. So I am renaming all seven constants to the "jg224.worldstagedirector." prefix and keeping each suffix unchanged.

I could build these names from IdentityPaths.CurrentPluginGuid. The registry path code does that for file names. But the RPC constants elsewhere stay literal strings, so I am keeping literals here to match them and to keep the renamed values easy to check. ZRoutedRpc matches handlers by name, so a client and server on different builds will no longer exchange boss messages. That is acceptable, since the sync protocol already expects matching builds. A test should check that every RPC name in this class starts with the current GUID prefix and that the seven names are all distinct. It is probably also worth searching for any other leftover "melnoto" strings.